MainUI can be reached through four interchangeable accessors: Instance, Ins, ins and GetInstance(). They all wrap the same static field, and callers use them at random. Reduce this to one access path so scripts are consistent and easier to search. Behaviour must not change.

MainUI keeps a public static field, instance, and adds four wrappers around it: the Instance and Ins properties, a lowercase ins property and a GetInstance() method. Each one only returns that field. UILoadGame uses MainUI.Instance when it sets the uiCamera background colour and when it checks tChannelType. Other scripts mix Instance and GetInstance(). Because one object has several spellings, searching for its uses is unreliable. I'll keep the field and delete the four wrappers. Keeping a single property instead would still leave two names, the field and the property, since the field is public and already named instance.

Removing the wrappers means every caller has to change at once. That includes UILoadGame, UILanding, Formation, UIHelp, UIMainManager, UIUpper, UISetting and probably more. A full compile is the test: any missed reference fails to build. Any reference made by string or reflection still needs a look. At runtime nothing should change, because the same object is returned either way.